Migrating from the USB stick's Migrate folder should put the loader's logs exactly where the loader itself looks for them, inside C:\PELNOVIK\MCU. The same applies to the PreUpdate and PostUpdate log paths. The migrate test should prove this for the airgap log. It should also create the MCU folder that migration writes into, instead of relying on the folder already existing.

Right now MigrateLogFilesFrom sends every log through MigrateFileFrom. That method picks the destination itself: a file ending in .txt or .sdf goes to PROGRAM_DIRECTORY + file, and anything else goes to Path.Combine(@"C:\PELNOVIK", file). The loader, though, names its logs with Path.Combine on the MCU folder and LogMaster's file names. String concatenation and Path.Combine only agree if PROGRAM_DIRECTORY happens to end in a separator. I'd rather not depend on that, or on the .txt suffix, to decide where a log lands. So I'll pull the copy into a private MigrateFileFrom overload that takes an explicit destination. The public method keeps its suffix rule for settings and the database. The log migration will pass Path.Combine(PROGRAM_DIRECTORY, f). For the same reason, the ORIGINAL_*LOG_PATH constants in PreUpdate and PostUpdate become static readonly Path.Combine values, since const cannot hold a call.

In the test, C:\PELNOVIK needs to exist first. C:\PELNOVIK\MCU\ also needs to be created explicitly, because the copy probably won't create missing folders. The airgap log gets its own assertion at Path.Combine(@"C:\PELNOVIK\MCU\", AIRGAPLOG_FILENAME), matching how the loader joins it. The database and CLIA file keep the existing concatenation check. The update-survival test should also add the airgap log to its kept list, and its name should say "logs" rather than only the service log.